When someone edits one of the BAE PET fields in the boot options, such as sensor type, event type, offset, source type, severity, device, sensor number, entity, entity instance or one of the five event data bytes, the matching "ignore" flag should depend only on the text just entered. Today the way these setters hand the flag to the shared parser does not guarantee that: the parser may leave an earlier value in place. The flag should always be decided fresh by the parse, so the saved PET definition matches what the user typed.

Each BaePet* property setter calls PetDefinition.Parse with the entered string and passes the matching Ignore* field of baePetDefinition by ref. Parse returns the parsed value, which goes into the definition or, for BaePetEventSourceType, is turned into a string with ToString. Parse is also expected to say through the flag whether the field is a "don't care" entry. The getters only return or format the stored values and do not read the flags.

The trouble is what ref means. A ref argument is an in/out parameter. The compiler does not require the callee to write it, so the field keeps whatever it held before unless Parse sets it on that particular code path. If a field was marked ignored earlier and the user now types a concrete value, any path in Parse that returns without writing the flag leaves the old state behind. I still need to check Parse's body path by path to confirm whether this already happens, but the signature allows it. It also hides the fact that the old value is never meant to be read.

I plan to make the flag an out parameter. The compiler then requires Parse to assign it on every normal return. It also states plainly to callers that the incoming value does not matter. That fits how the setters use the flag: as a pure result. I considered two other options the code points to. One is to clear each Ignore* field in the setter before calling Parse. That is fourteen places to keep in step and nothing enforces it. The other is to return a pair or use a TryParse-style shape. That would rewrite every setter and the parsing helper for no real gain. Switching ref to out keeps the call sites almost unchanged and moves the guarantee into the compiler.

Other code has to change as well. PetDefinition.Parse's own signature must switch to out. Its body must then assign the flag before any read and on every return path, and the compiler will point out each path that does not. Any other callers that pass ref will stop compiling and need the same switch, so I'll look for them across the project. Passing a field of baePetDefinition by out is fine as long as the Ignore* members are fields, not properties. They already work with ref, so that holds.

There are edge cases. If Parse throws on bad input, an out argument may or may not have been written by then, so I need to check what the flag looks like after a failed parse and whether the setters let the exception through. For the five EventData setters the parsed value goes into an array element, but the flag still goes to its own field, so those behave the same as the others. For BaePetEventSourceType, the value is still stored as text after parsing, so I'll confirm the round trip through ToString is unchanged.

A test should pin down that the flag follows only the latest input. Set a field to the ignore form and then to a concrete value, and the flag must end false. Go the other way and it must end true. Do this for at least one scalar field and one event data byte. A test should also record what happens to both the value and the flag when the input cannot be parsed.